The test harness that drives scripted game starts looks up MonoGame's internal threading type by its full name in two separate places: once for the driver component's queued-work runner, and again in the start routine to claim the current thread and to block on the UI thread. If that lookup ever changes or breaks, it has to be fixed in both spots, and a mismatch would only surface as a confusing reflection failure. I want that type resolved once and shared, so the harness depends on MonoGame's internals in a single, documented place. Behaviour should stay exactly as it is.

Right now the Driver nested class holds a static RunQueued MethodInfo that it gets by calling typeof(Game).Assembly.GetType("Microsoft.Xna.Framework.Threading") and then GetMethod("Run", NonPublic | Static). Start repeats the same GetType call into a local named threading. It passes that type's TypeHandle to RuntimeHelpers.RunClassConstructor so the type's static constructor runs on the game's thread. Then, inside the background thread, it calls GetMethod("BlockOnUIThread") on the same type to queue the action that adds the Driver. Both places hard-code the same internal type name. That string is the fragile part, so it should live in one place.

I'll add a static readonly Type field on the outer test class, with a comment saying it is MonoGame's queue of work for the game's thread, and use it in all three spots. A Type field fits better than caching only the MethodInfos, because Start needs the TypeHandle too, and the static constructor has to run on the calling thread and not on the background one. One thing to check is when the static field gets initialised. Assembly.GetType only resolves metadata and does not run the class constructor, so the explicit RunClassConstructor call in Start still sets which thread counts as the UI thread. Driver's static field now reads the outer field, which C# initialises before it is accessed, so ordering is fine.

Nothing else needs to change. The keyboard field lookup and the RunProgram invocation stay as they are. The existing scripted-start tests already cover this path. They should pass unchanged, and the assertion that driver is non-null and Finished still tells us whether BlockOnUIThread and Run were found and called on the right thread.